On Mono, the combo box column for the work area in the employee grid shows the numeric id instead of the work area's name. Choosing a name from the list also fails to parse back into an id. The grid should show names and store ids, as it does on .NET.

In uc_mitarbeiter, dgvmtt_CellFormatting works around Mono only for display. When the cell in cbmtt_berid holds an Integer, it looks up the matching tblArbeitsbereiche in TblArbeitsbereicheBindingSource and swaps in bername. That fixes what is shown, but not editing. Mono's combo cell still parses a chosen name as if it were the id, which fails. The handler is also tied to one column of one grid, so every other grid with combo columns would need its own copy.

The shared binding code in MonoBindings is getting a MonoComboBoxCell. It formats by looking up the item through ValueMember and shows its DisplayMember, and the open list starts on the cell's current item. It is attached to each combo column whenever a DataGridView is bound. With that in place, this handler is redundant and would only duplicate the lookup, so I drop it. The empty RowValidating handler and the other handlers stay as they are.

The lookup compares values as strings, so id types other than Integer still match. DBNull or a missing item leave the value unchanged. A test should check two things on Mono: the work area column shows bername, and picking a different area stores its berid.